Removing a download from the download manager leaves its temporary file behind on disk. Removed downloads should not leak files. Once a download is removed, its temporary file should be gone, so the downloads folder doesn't fill up with orphaned files.

Right now `Remove` logs the removal and calls `_downloads.TryRemove(id, out _)`, discarding the entry. Its own doc comment admits that it only drops the entry from the dictionary and never closes the stream, so the temporary file is not deleted here. The stream's close is probably what deletes the file, perhaps through a delete-on-close option. That needs a check, but the new behaviour relies on it. So the fix is to keep the removed entry and call `Close()` on it. I only close when `TryRemove` succeeds. An unknown or already-removed id then stays a no-op and never touches another entry. I also update the doc comment so it no longer says the file survives.

The other paths that close entries, such as expiry and disposing the manager, probably already clean up, and I should check that closing twice does no harm. A test should create a manager on a fresh folder and add a small stream. It should remove that token and assert that the folder has no files left, then delete the folder.